When an AtanhAlg or AtanhAlgImOut (CORDIC atanh) algorithm is saved and loaded again, its inherited state is not restored. Reloaded objects should come back with the same base-class data they had when saved, so that saved projects round-trip correctly.

Both AtanhAlg and AtanhAlgImOut have a deserialization constructor taking SerializationInfo and StreamingContext, but each body is empty. Neither calls into the base class. C# therefore runs the parameterless base constructor, and whatever the base normally reads from the SerializationInfo is never read. A deserialized instance probably comes back with default base fields instead of the saved values. Neither subclass seems to add state of its own, so the base data is probably all that goes missing.

The fix is to chain each constructor with : base(info, context) and leave the empty bodies as they are. Before doing that I need to confirm the base class actually has an accessible constructor with that signature. Copying the base's field reads into each subclass would duplicate logic and could drift from the base. A test should serialize each class with non-default base fields, deserialize it, and check those fields match. Sibling CORDIC classes are worth checking for the same missing chain.